When a farm has no data, the farm summary report fills its parameters with placeholders. The web front-end count placeholder goes out under a parameter name that differs from the one used for farms with data. An unknown farm's report therefore lacks the expected front-end total entry. The placeholder path should supply the same parameter name so every farm's report is consistent.

In the placeholder branch for an unknown farm, the report sets SharePointVersion and SharePointBuild to "N/A" and TotalServers to "0". It also adds a front-end count named "TotalWfe". It does this twice: once into ReportParameters with ReportParameterType.String and once into ReportParametersRDL using the WinForms ReportParameter. The tests expect "TotalWfes" for farms that have data. So the name mismatch is probably a typo in the fallback. The report definition and consumers likely look for "TotalWfes" and would miss the placeholder value.

The fix is to rename both fallback entries to "TotalWfes", leaving the value "0" and the other placeholders as they are. Renaming only one collection would leave the RDL and non-RDL paths out of step, so both change together. The real-data branches probably already use "TotalWfes", but I still need to check them. The farm-summary theory case for farm 999 currently expects "TotalWfe". It should expect "TotalWfes", so the test checks that unknown farms and real farms share one parameter name, with "0" as the placeholder.